The case management service's tests never exercise what happens when an event is reported into a flow without naming an undertaker. In that case the new case should go to the user configured on the flow's next node. If that node has no users, the report should be refused with an error saying no undertaker is set ("未设置承办人"). The fixture's flow has only a start node, so this path cannot be reached at all. That hand-over behaviour needs to be pinned down so that a regression in choosing the next handler is caught.

Right now the fixture builds its own flow, TDM流程, with a single FLOWNODE row: the start node 上报, open to UserA through FLOW_ROLE_PURVIEW. It registers the flow in 工单流程配置表 and ties FlowEvent to it. That is enough for starting a case and reading its step log. It is not enough for a report through PostFlowNodeData that has to move the case on to someone. With no second node, no route and no node-level form configuration, there is nothing for the service to resolve an undertaker from. The doc comment also lists the hand-over tree's station filter but not its users, which is the part I want covered.

I'll extend the shared flow instead of building a second one. I add a node 处理 (FlowDeal, 951702), a FLOWTEMPRLA route from node 1 to node 2, and a purview row that gives 处理 to UserB. The start node then stays UserA's and the next node has exactly one user, so the expected undertaker is unambiguous. I'm also filling out the FLOWNODE rows with the other columns (联合标志, 办理时限, 本节点协办标志, 序号, 计算时限 and so on). The engine probably reads these when it walks to the next node, and leaving them null risks a failure unrelated to the behaviour under test. One parameterised insert keeps the two nodes consistent, with 序号 following 节点ID.

PostFlowNodeData also carries flowNodeMeta values. For those to land anywhere, the start node needs a form. So I create a case table, TDM_工单表, with a 处理意见 column. I map 上报 to that table and field set in 工单流程节点配置表, and describe the field in 工单表字段配置表. RemoveConfiguration has to undo all of this: drop the table, delete the field and node configuration and the route, and widen the purview cleanup to both node IDs. Since other tests in this fixture share the flow, I need to check that the flow map and branch tests still hold now that the flow has two nodes and a route.

The test first inserts an event TDM-P-1 with no reporter and posts a body with Undertakeman empty, Direction 1 and UserID set to UserA. It asserts that errMsg is empty, then looks up the case number through 工单流程状态表 by event code. The 承办人ID in FLOWDOINGCASE for that case must equal UserB. For the refusal, I delete 处理's purview rather than adding a third, userless node. This keeps the flow's shape fixed and isolates the one variable. I post the same body retargeted at a fresh event TDM-P-2, and expect errMsg to contain "未设置承办人".

The cleanup has a few details that matter. The purview row has to come back even if an assertion fails mid-test. Otherwise the other tests would see a flow with no users on 处理. So the finally block re-inserts it only when none exists, which avoids a duplicate when the test failed before the delete. The FLOWDOINGCASE rows have to be removed before the 工单流程状态表 rows they are found through, because the subquery depends on them. The events go last. caseNo may stay null if the first post fails, so the cleanup works by event code, not by that variable.

What the test pins down is the resolution rule itself. It does not check which user is first in some list. It checks that an empty undertaker falls through to the next node's users, and that an empty set there produces a refusal rather than a case with no handler.